In Form3 the field that collects incoming serial data is just called `s`. Several methods in the same class also declare their own local `s`: the one that builds a curve from the output box, and both curve-header button handlers. When reading the DataReceived handler it is hard to tell whether `s` means the carried-over receive buffer or some method's temporary. The other forms have the same buffer field.

The buffer should have a name that says it holds received data, and the locals should have names that say what they hold, a channel number. The same name should be used across all forms. Behaviour must not change.

Today Form3 has a field `string s` and sets it to "" in Form3_Load. In serialPort1_DataReceived it works as a carry-over buffer. ReadExisting output is appended to it. If it ends in "\n", a "\r" is appended. The text is split on '\r' into s1, and then `s` is cleared. The else branch at the end of the loop sets `s` back to any piece that does not end in "\n", so an unfinished reply survives until the next event.

Three other places in the class declare a local `s` that has nothing to do with that buffer. The handler that turns the output box back into input takes `textBox_ausgabe.Lines[0].Substring(6, 1)`, the character after "Kurve ", which is the curve number. The two handlers button_kurvenkopf_eingabe_Click and button_kurvenkopf_ausgabe_Click set `s` to "1", "2" or "3" from the radio buttons. These locals hide the field. That is legal C#, but it means every `s` in the file has to be checked against its scope to know what it refers to. The receive logic is exactly where that mistake would be costly.

The cause is only naming, so the fix is only renaming. I rename the field to `s_empfangen`, matching the existing `s_senden` beside it. I rename the three locals to `kanal`, since each one holds a channel or curve number. An alternative is to write `this.s` in the handler and leave the locals alone. That removes no ambiguity for a reader and keeps the hiding in place. Renaming only the field is not enough either: short `s` locals would still sit next to a field with a similar role.

Because the locals get a different name rather than the field name, no method ends up hiding `s_empfangen`. Inside the curve method, `s` was used three times: in the wpoff line, in the header line "k" + text + s, and in the wpon line. All three have to become `kanal`. If I miss one, it would fail to compile. It could not bind to the field, which no longer carries that name. The same applies to the two header handlers. The DataReceived summary comment also says the unterminated piece is "carried over in s", so its wording has to change too.

The same field name appears in the other forms. Form2 has `string s` next to `s_senden`. Its summary says both start as null and throw on Length or string method calls until assigned, and that text needs the new name. Another file's DataReceived handler uses `s` as the same kind of buffer, with comments that mention it, and those should be renamed in the same pass so the whole project uses one name. Whether any other code reaches these fields by name still needs a look. They are private by default, so probably nothing does.

There is no behaviour to pin down beyond what already exists, but a check is still useful. The curve-to-input conversion should still produce "k1wpoff", the header and the "e\r\nk1wpon" ending for a "Kurve 1" block. A reply split across two DataReceived events should still be joined before decoding. A build with no remaining references to the old names, together with a grep for `"k" + s` and for `s +=`, should confirm that nothing binds to the wrong identifier.